The record-deserialization result type has names and slots that don't fit how records are now consumed. Today the record as received, its content and the trailing bytes sit under Record, Data and Remaining. The code reading these results expects Data to be the raw record, Remaining to be its (decrypted) content, and a separate slot for the bytes after the record or the partial record. The result also needs two more things: a plain "nothing parsed yet, here are the bytes" value, and a way to flag that a handshake message continues into the next record (RFC 8446 section 5.1).

Right now DeserializeRecordResult carries a RecordType, the raw record under Record, the content under Data, the following bytes under Remaining, a ContentType, a nullable Decrypted, an optional Fragment header and MissingOctets. The static Empty instance is built by hand with NeedMoreData and every segment empty. There is no notion of a handshake message spilling over a record boundary, and no short way to wrap leftover bytes.

The consumers of this type think in different terms. Data is the record from its header. Remaining is the content. FragmentStart is either the bytes after the record or, when incomplete, the partial record, with Fragments holding its header. Rather than translate at every call site, I am reshaping the result so each property means what those callers read it as. I am also renaming Decrypted to Decryptable and Fragment to Fragments. The constructor order becomes recordType, data, remaining, fragmentStart, contentType, decryptable, fragments, missingOctets. The meaning of the nullable flag stays "was the content decrypted, null when no record was read".

For the "bytes only" case I am adding a static FromPayload that produces NeedMoreData with empty Data and Remaining and the given bytes in FragmentStart. Empty then becomes FromPayload of an empty segment, which is equivalent to the old hand-built value. For RFC 8446's rule that a fragmented handshake message must be followed by more handshake records, I am adding an IsKnownFragmentedHandshake flag, false by default and set through MarkKnownFragmentedHandshake. That makes the object mutable, so I need to check that no caller ever marks the shared Empty instance or a FromPayload result it does not own.

Alongside this, ProtectionKind gains aliases so callers can speak of Fragmented, Complete and Plaintext. Fragmented maps to NeedMoreData. Complete and Plaintext map to Parsed. Existing numeric values do not move. Every constructor call and every read of Record, Data, Remaining, Decrypted and Fragment across the project still needs a pass. The swap of meaning between Data and Remaining is the dangerous part, because the compiler will not catch a stale Data read that now returns the whole record instead of the content. The record-encryption test that compares the decrypted message must read Remaining instead of Data.

Tests should pin down four things. A protected record round-trips with its plaintext in Remaining and its content type intact. FromPayload and Empty report NeedMoreData, a null Decryptable, no header and the bytes in FragmentStart. A fresh result has IsKnownFragmentedHandshake false, and it reads true only after marking. An incomplete record exposes its partial bytes and header in FragmentStart and Fragments, with the right MissingOctets.